The LAN test only shows that a joiner finds the host and that unit drops cross both ways. It never checks that a match actually ends with the result on each side. I want the test to play a match to its end and confirm that both players see a result window naming themselves against their opponent. Matchmaking is only half the feature until the end of the match is confirmed to work.

Right now each player process runs the host with --frames 2500. The LAN player logs when the match ends, but only in the form "won/lost; result window shown: true/false", and it logs and stops as soon as the war ends, without waiting for the result window. The test reads both logs and checks only that the match started, that enemy units appear and that no "Exception" is printed. 2500 frames is probably too short for a match to finish. I am raising it to 15000 so the soldiers and trenches can actually decide the match.

Asserting on "result window shown: true" would only prove the window became active. It says nothing about whether the names reached the other side. So the player will log "the result window shows X against Y", using the user and opponent name texts from the result window. The test then asserts the mirrored strings: the joiner sees "Ben against Anna" and the host sees "Anna against Ben". The player should also stop acting once the war has ended but the window is not up yet. And it should open as many trench buttons as the stage has trenches, not a fixed five. I am renaming the test to describe the stronger claim.